The friend search panel drives its state machine with bare numbers: it sets rno 1 for idle, 2 for active and 3 while a search request is pending. Readers have to rely on nearby comments to know what each number means, and a mistyped value would go unnoticed. The related friend search result and menu components have the same habit. I want every state change in this panel to use the named status values the menu framework already uses for these states. It must behave exactly as it does now, with the same state reached at every transition.

Right now the panel moves between three states by calling base.SetRno with literal integers. The setup path ends in 1 and marks the menu Standby. Initialize puts the player ID in the input label and moves to 2, marking it Active. Starting a search shows the Http front filter and moves to 3. When the request finishes, an error opens the error window and returns to 2 so the player can fix the ID and retry. Success fires the menu callback if there is one, resets the input label and returns to 1. The back button also returns to 1. The only things tying these numbers to their meaning are the comments near the setup code and the error path, and those are easy to break.

I plan to replace each literal with the matching status enum value, cast to int: Standby for 1, Action for 2, WaitRequest for 3. The sibling components are being converted the same way, including the result panel's check of m_rno0 against Action, and the menu components using Invalid and CharacterDetail. The same names then mean the same thing across the friend search screens. I prefer this to adding private constants in each class. Constants per class would repeat the mapping and could drift apart, while a shared enum keeps a single definition. I will keep the SetRno(int, ...) signature as it is rather than switching it to take the enum, because the base class is probably used by many other menus.

The main risk is the enum's values. I still need to check that Standby, Action and WaitRequest really equal 1, 2 and 3. The update loop probably dispatches on m_rno0 using plain numbers, and it should agree with the new names. If any value differed, the panel would drop into the wrong branch without any error. I also need to confirm that the enum resolves from inside this class without qualification, as it does in the other components. The existing comments about "rno 1" and "rno 2" can stay for now, though they could later refer to the names.

A test should step through setup, initialize, search start, request error, request success and back. At each step it should check that m_rno0 holds the same integer as before: 1, 2, 3, 2, 1 and 1. It should also check that the menu status, Standby or Active, still changes alongside it.